On the memory form, pressing Clear puts "02" in the block count box even when that box is disabled and the count must stay at one, so the next read asks for a count the user cannot change. Clear should leave a locked count at "01". The login dialog should also be released once the login handler is done with it.

InitControl always writes "01" to textBox_StartBlock and "02" to textBox_BlockCount. For tags where the form disables textBox_BlockCount, the only valid count is one. After Clear, the box shows "02" and the user cannot edit it. The fix is to make InitControl check textBox_BlockCount.Enabled and choose "02" or "01" from that. I prefer this to hard-coding the count in the read path because the textbox stays the single source of truth. I also update the comment on button_Result_Clear_Click to note that a locked count stays "01". A test should read with the count locked, press Clear, and check the box still says "01".

The login handler creates Form_login, shows it and reads the result, but never disposes it. The login form now stays open on a wrong sector until OK succeeds or Cancel is pressed. Once it returns, I dispose it at the end of the handler. That covers both the success and failure branches. A test should enter a bad sector, check that the dialog shows "Input correct sector number", and then cancel.